The game tests repeat two bits of boilerplate in many places. Nearly every test class starts the game by calling Scenes.Start() and then Host.Seconds(2f), each through its own local helper or inline. Several tests also catch console output by hand with a StringWriter, Console.SetOut and a try/finally. The copies are drifting and they hide what each test is about. I want one shared way to boot to the main menu and one shared way to capture what a block of commands prints, both available to every test. The tests should still check exactly what they check today.

Right now each test class boots the game its own way. The shop tests have a static Boot() that calls Scenes.Start(), waits Host.Seconds(2f) and returns the ShopSystem found on "Shop". The boot tests have a StartGame() with the same two calls. The story, home, pigeon and face helpers inline the same pair. For printed text, the shop purchase test saves Console.Out, swaps in a StringWriter, sends "Purchase" with "coin1" inside a try, and restores the old writer in finally. The boot, story and detective tests do the same thing with small differences, such as using System.Console versus Console. This is all copy-paste, and nothing stops one copy from waiting a different time or forgetting to restore the console.

I'll put both pieces on the GameTest base class. A protected static Boot() starts the scenes and waits the same two seconds. A protected static Printed(Action) captures Console.Out, runs the commands, restores the original writer in finally and returns the captured text as a string. Taking an Action lets a caller wrap one Send or several Run calls in a lambda, and handing back a string lets the Assert.Contains checks drop their .ToString(). I'm keeping the class-specific helpers because they do more than boot. The shop helper still returns the ShopSystem, but I'll rename it from Boot to Shop() so it doesn't shadow the base Boot() that it now calls.

The finally block matters: if a command throws, Console.Out still has to be restored so later output isn't lost into a dead StringWriter. Nested use probably isn't needed. Once the hand-written captures are gone, the System and System.IO usings in the shop file are unused, and System.IO is unused in the story and boot files too, so those usings go. The boot tests keep System for other uses.

No new test is needed. The existing assertions pin the behaviour down: "purchase of coin1 cancelled" in the shop output, the money staying at 0, and the OpenURL and share lines in the boot and detective tests. If they still pass unchanged, the shared helpers reproduce the old boot timing and the old capture.